On MHID_A003 boards the voltage monitor reports every reading from the second environment chip, including inputs 2 and 3, which should not appear for this board, so the listed voltage sensors are wrong. Separately, the display-name lookup fails when no ITE manager is present instead of simply returning no name.

Right now the MHID_A003 case sets pVoltageCount to pEnvironmentController.VoltageCount, so every input on the second chip is exposed. Inputs 2 and 3 on that board should be skipped, and the comment saying "every second-chip reading" is no longer accurate. I'm subtracting 2 from the count and updating the comment to match. Cutting the count only works if the code that fills the readings also skips indices 2 and 3 instead of just taking the first N. I'm not sure the surrounding mapping does that, so I need to check how the count is used next. I also need to check whether anything breaks if VoltageCount is below 2, because the result could go negative.

In the display-name routine, the early return reads m_iteMgr.VoltageCount without checking for null. When there is no ITE manager it throws instead of leaving pDisplayName empty. Adding a null check before the count test keeps the existing behaviour of returning early with an empty name. A test should confirm that MHID_A003 reports the chip's count minus two and never surfaces inputs 2 or 3. It should also confirm that other boards still take only index 5, and that a null m_iteMgr gives an empty display name without throwing.